In the points-award code of the LY data-access layer, the local boolean that records whether a waybill's company overlaps the customer's company list is misspelled as `companyCanUpdat`. It should read correctly, matching the spelling cleanup across the other DAL helpers, so the code is easier to read and search.

Today the code splits `item1.CompanyId` and `customerCompany` on commas. It sets a boolean to true when any entry of the first list appears in the second. If that flag is set, it builds an INSERT into `T_BD_POINTSRECORD` to record the fee as points. The flag is named `companyCanUpdat`, which is a dropped-letter typo. Nearby helpers are getting the same treatment: `isSueecss`, `falg`, `customerMode`, `dueRemainderAmout`, `mjcon` and `testsjk` are all being given clear names. This one should follow suit.

The variable is local and used only in the `if` right after it, so renaming it to `companyCanUpdate` touches two lines and changes no behaviour. The split, the `Any`/`Contains` check and the SQL text stay exactly as they are. There is nothing else to update and no edge case to weigh. Existing tests, if any cover points recording, should pass unchanged. A compile is enough to confirm the rename is complete.